When a patient row has a NULL FAMILY_NAME or GIVEN_NAME, the patient lookup throws instead of producing an empty name. The `?? ""` fallback looks like it handles this, but it never does. A NULL name should give an empty, trimmed name so that the lookup still completes.

Right now the patient lookup reads FAMILY_NAME and GIVEN_NAME with drPatients.GetString and applies `?? ""` before Trim. The existing comment already admits the problem. GetString throws on a database NULL rather than returning a C# null, so the coalesce is dead code. Any patient with a missing name fails the whole read, and the date of birth is never reached. The fix is to ask the reader first. If IsDBNull reports a NULL at the column's ordinal, I use an empty string. Otherwise I call GetString. Then I trim as before. Another option would be routing through a DatabaseAccess helper, the way DATE_OF_BIRTH is read. I'm not certain a string helper with that behaviour exists, so I keep the check inline to match how the other readers are being fixed in the same pass.

The same `GetString ?? ""` pattern appears in the medication readers for DIRECTIONS_FULL_TEXT, DOSAGE_FULL_TEXT and LINK_AMT_NODE, and the clinic certificate lookup has an unguarded GetString on CLINIC_CERTIFICATE_ID. Those change alongside this one. Some other GetString calls on the same readers, such as NOTES and SHORT_DESC, probably deserve a look. A test should cover a row with NULL family and given names and expect empty strings with no exception. It should also check that non-NULL names padded with whitespace still come back trimmed, and that patientDOB is still read.